When short return segments are stripped from a boundary outline, the repaired loop has gaps where those segments were, so consecutive lines no longer meet. The repaired outline should come out as a closed, connected loop so it can be used downstream.

Right now the repair routine drops the stripped entries from `work` and copies the remaining curves into `repairedLines`, then returns true. Nothing reconnects the neighbours. Where a return is removed, the line before it ends at one point and the next line starts at another, so the loop is open. I'd rather not rebuild geometry from line intersections. Instead I walk the list cyclically and make each line start exactly at the previous line's end point. If a line is parallel to the one before it (2D direction dot product ≥ 0.999), I shift its end point by the same offset so it keeps its direction. Otherwise only the start point moves.

Because each fix can move an end point that the next line depends on, I go around twice (k up to 2n) so the wrap-around joint settles. Joints already within 0.0001 are skipped. `Get2DDirection` may return null, and that case is treated as not parallel. `Line.CreateBound` can throw if the new line is too short, so that case is caught and the old line is kept. A test should check that every consecutive pair, including last to first, shares an end point after stripping a return, and that parallel runs keep their direction.